When the active server is unregistered, the designer keeps treating it as connected. No disconnect event follows, so the server icon, the device list, the wall list and the device and licence status stay stale. Unregistering the active server should leave the UI in the same state as a disconnect.

Today the event handler reacts to SMIVW_EVENT_SERVER_DISCONNECT by checking that the event names the ActiveServer. It then clears ActiveServer, sets ServerState to Disconnect, refreshes the device list, restores the wall list and switches the icon to ServerNetworkOff. An unregister never reaches that path. Once a server is unregistered, disconnect() no longer finds it, so no DISCONNECT event is ever raised for it. The view model is left holding a server that is gone. The simplest fix is to let SMIVW_EVENT_SERVER_UNREGISTER fall into the same case, guarded by the same ActiveServer name check. I will add a comment there explaining why the unregister case belongs in this branch.

While I am in this branch I also see that it never reset the device and licence state. After any disconnect, DeviceState, LicenseState, deviceMsg and keyMsg keep the last server's values. So the branch should now also clear deviceMsg and keyMsg to empty and set DeviceState and LicenseState to OFFLINE. An unregister of a server that is not active still breaks out early and leaves the UI alone.

A test should check three things. Unregistering the active server clears ActiveServer and shows the offline device and licence state. A plain disconnect now resets the same fields. Unregistering some other server leaves everything unchanged.